The Sales reports test class checks Salesman Wise Sale, but nothing checks the Category Sales report. That report needs something a plain bill never carries: a category on the stock batch that was sold, which is set in Barcode Adjustment. A fault anywhere along that path, in saving the category on the batch, in joining bills to categories, or in the report's date range, would go unnoticed. I want a test that gives a batch a category, bills it twice, and confirms the report's bill count, quantity and amount for that category, and that an earlier day shows nothing. The class summary should describe both reports correctly.

The class already covers Salesman Wise Sale. It builds on SaleTests' masters, makes a bill carrying the salesman SKR SALESMAN, and reads the report for today and for yesterday. Category Sales is the next report of the same kind. It groups sales by product category, but no bill screen sets a category. The category is stored on the batch, in batchinfo.catid, and the only place a user puts it there is Barcode Adjustment's Add To Category. So my test has to go through that screen, or the report has nothing of its own to show.

I'll build the data through the screens, not with direct SQL, because this class's point is that the screens produce what the reports read. I first save a category, SKR CATEGORY, in Adminstration's Product Category. Then I save a product, SKRCAT TAB, in Product Information on the SL PHARMA and SL MEDICINE masters, with a sale rate of 10 and opening stock of 20. Opening stock is what creates its batch. I read that batch's id and barcode back with a query joining batchinfo to stockinfo on sysprd. In Barcode Adjustment I type the barcode into txtBarCD and send an Enter keypress so the screen loads the batch as a user would see it. I select the category's pckid in cmbCategory and call btnAddToCat_Click. Before billing I assert that batchinfo.catid now holds that pckid. If the report later comes up empty, that check shows whether the category step or the report is at fault.

Next come two Invoice Entry bills for the product, with quantities 3 and 2, each saved without errors. Two bills, not one, let the Bills column show that the report counts bills and does not just echo a line. Unequal quantities make the sum visible. With a rate of 10 the expected row is SKR CATEGORY, 2 bills, quantity 5, amount 50. The amount is probably quantity times sale rate, and I'll confirm that against the bills once the test runs.

For the report I open Report, Sales, Category Sales and set MskFDt and MskTDt with the helper PurchaseTests already uses for its masked dates. I call btnShow_Click and read DGV_Sale. The shared database will hold other categories' sales from other tests in the collection, so I keep only rows whose Category cell is SKR CATEGORY. I format each as category, bills, quantity and amount, with the decimals trimmed. I run this once for today, expecting exactly that one row, and once for yesterday, expecting an empty string. The yesterday run pins the date filter: a report that ignored the range would still pass the today check.

The grid is a WinForms control, so I read it inside Session.Ui, as the test already does when it sets the combo's SelectedValue. The column names Category, Bills, Qty and Amount, and the field names on Barcode Adjustment, still need a check against the screens before I rely on them.

The class summary also needs fixing. It currently describes the salesman test as using an Invoice Entry bill. I believe that test actually uses a POS bill, and I'll confirm that before rewording it. The summary should then name Category Sales, the two bills of SKRCAT TAB, and the SKR CATEGORY category that Barcode Adjustment puts on their batch, so anyone reading it knows which names the rows are found by.